The PHP service has no tests that run it against a real PHP server. Tests need to start php-cli with its own throwaway database, one per test, so that registration, login, password change and SQL round-trips can be checked without touching a shared database.

The test helper Php(port, args) builds a ProcessStartInfo for "php" with the joined arguments and redirected output. It starts it and polls until the port accepts connections. The test cannot tell the PHP script which database file to use. The new PHPService tests create a temp file per test class instance and delete it in Dispose, so each instance needs its own database. I'll pass that path as an environment variable, PHPSERVICE_DB, set on the start info's EnvironmentVariables. The script probably reads it, and that needs checking. An env var keeps the server command line intact and avoids a config file per test.

I'll add a db parameter before the params array. A null db leaves the environment alone, so callers that don't need a database can pass null. Existing callers of Php probably need that extra argument, and they still need a look. The tests should pin down isolation: registering "ann" twice within one instance must fail, and a fresh instance must start empty.